Generated PDFs come out wrong in a few ways. The title and subtitle on the title page do not show the intended bold, centred, black styling at the set font height. When the title pages are merged into an existing PDF, the merged pages can end up broken or empty once the merge call returns. When a document is saved to a file path, the converted PDF is left open afterwards, which holds resources and may keep the file busy. The title text should look as intended, merged pages should stay valid, and saving should release the document.

In the title-page builders, each paragraph has SetTextAttributes called on it right after section.AddParagraph() and before paragraph.AppendText(_title) or _subTitle. SetTextAttributes probably formats the text ranges already in the paragraph. When it runs on an empty paragraph there is nothing to format, so the text appended afterwards keeps the default look. I will append the text first and then apply the attributes, in both title-page code paths and for both the title and the subtitle. I want to check whether SetTextAttributes also sets paragraph-level alignment, because that part would then work whatever the order. A test should open the output and confirm the title run is bold and centred.

In the merge path, the PdfLoadedDocument is built on the same stream that is disposed when the using block ends. The current comment assumes Merge copies everything before that. The loaded document probably keeps a lazy reference to the stream, so page content is read later, from a closed stream, when aPDFDoc is saved. I could move the disposal to after aPDFDoc is saved, but that pushes stream lifetime into the caller. The simpler fix is to give the loaded document its own MemoryStream built from stream.ToArray(). That copy stays alive for as long as the loaded document references it. I also need to check that stream.ToArray() still works after pdfDocument.Close(false). It should, because Close(false) leaves the stream alone. I will update the comment to match.

In the save-to-path branch, the PdfDocument returned by ConvertToPDF is saved and then never closed. I will call Close(true) after Save to release it. A test should save to a path, then reopen or delete the file. For the merge, it should check that the merged aPDFDoc, once saved and reloaded, has the title page with its text present.